The close-window command relies only on the page's closing script and never checks whether that worked. If the browser was never created, it throws. If the page isn't loaded or has no closeCycling, the window just stays open. Closing should always work.

Right now OnCloseWindow calls MapContainer.GetBrowser().MainFrame.EvaluateScriptAsync("window.closeCycling();", "about:blank") and drops the task after a ConfigureAwait(false). If the browser was never created, MapContainer is null and this throws. If the browser exists but the page hasn't loaded, or it doesn't define closeCycling, the script fails with nothing watching. Either way the user presses close and the window doesn't close. I want to keep the script route as the normal path, since the page probably has its own teardown. I'm adding a fallback to CefGis.Units.UIHelper.CloseMapWindow.

Before evaluating the script, I'll check that MapContainer is non-null and IsBrowserInitialized, and close directly if either check fails. After the script, a ContinueWith closes the window when the task is faulted, canceled, or returns a result with Success false. I check fault and cancel before reading t.Result so that it can't throw.

The continuation runs off the UI thread, so I still need to check that CloseMapWindow is safe to call from there. Tests should cover four cases: a null container, an uninitialized browser, a failing script (all three should close the window), and a successful script, which should leave closing to the page.